When a non-guest giver is entered on the contribution screen, the lookup does not find the selected member. Instead it falls back to a blank member record, so phone, spouse and birth date never fill in. The lookup should resolve the actual member, and only fall back to a non-member when no member matches.

In mask() and in the second lookup path further down, a non-guest giver gets memberDoc = memberDoc.New(). That call apparently builds an empty MemberDoc rather than searching for anything. Its MemberID is probably always 0, so the code always drops into the non-member branch and never uses real member data. The fix is to get the member from the existing GetMemberDoc() search in both places. I should confirm that GetMemberDoc returns a MemberDoc with MemberID 0 when nothing matches, so the non-member fallback still works. The guest path stays as it is: a fresh MemberDoc and no lookup.

Both call sites need the same change. Fixing only one would leave the screens acting differently depending on which event runs. The mask() summary also needs updating to describe the member search first and the typed-text fallback second. A test should cover three cases. An existing member should fill in phone, spouse and birth date. An unknown name should still resolve as a non-member. A checked guest box should skip the lookup entirely.